The installer's wizard code and the package-side setup code each keep their own list of item kinds for the wizard generator's GetItemData call, under different names. They also reach the shared string helpers through a separate, differently named set of wrappers. The integer codes sent to the COM generator can therefore drift apart between the two sides, and they are hard to keep in step. I want one shared definition of the item kinds and one set of string helpers used by both sides, with the same .vsdir and .vsz output as today.

Today the installer file declares its own `WizardItemKind` enum at the top of `ObroVik.IE.Wizard`. Its comment warns that the values go to the COM generator as plain ints and must match what GetItemData expects. The package-side code in `PelteLor` makes the same GetItemData calls with an unrelated `ADXIEItemTypes` enum, using names like `ModuleTemplate`, `ToolBandTemplate`, `CommandBarTemplate` and `VSDir`. That gives two enums describing one COM contract. Nothing ties them together, so changing one leaves the other silently wrong. The installer also calls `NativeMethods.CompareOBDELIXStrings`, `IndexOfOBDELIXString` and `ToUpperOBDELIXString`, while the package side calls `Globals.ToUpperOBDELIXString`. The same helpers are spelled two ways.

My plan is to move `WizardItemKind` out of the installer into its own file in the same namespace, with the GetProjectData kinds next to it. `PelteLor` then imports `ObroVik.IE.Wizard` and uses `WizardItemKind.ModuleWizard`, `ToolBandWizard`, `BarWizard` and `LanguageItems`. For the string helpers, `NativeMethods` should derive from `Globals` in `ObroVik.RegAddin`. That way there is one implementation, and both sides call it by the `ADX` names: `CompareADXStrings`, `IndexOfADXString` and `ToUpperADXString`. `NativeMethods` keeps only what it adds itself: the COM IIDs, `E_NOINTERFACE`, the `ADXNameId` resource id, `Succeeded`/`Failed`, and a three-argument `IndexOfADXString` overload that the project-file code needs.

I considered keeping the `OBDELIX` wrappers as thin forwarders so call sites could stay as they are. That would leave two names for each helper, which is the problem I'm removing, so I'd rather rename the call sites. In the installer these are the Visual Studio 8.0/9.0 checkbox tests, the criteria search in the two line-filtering loops, the framework-version registry lookup, and the ProgID comparison. They also include every `RenderFile` call that replaces `%RESOURCES%` in the C#, VB, C++, J#, Chrome and project .vsdir files. The registry wrapper is used as `OBDELIXRegistry` throughout this file. Rather than touch each use, I'll add an alias to `ObroVik.RegAddin.ADXRegistry`, as the package side does. The package GUID reference becomes `GuidList.guidOBDELIXPackagePkg`. `GuidList` probably lives under `PelteLor`, which is why the installer needs that using directive, but I should confirm where it is declared.

The behaviour has to stay the same. The enum values 1 through 6 must not move. The package side's old `ADXIEItemTypes` values need checking against the `WizardItemKind` members I map them to, especially `VSDir` to `LanguageItems`. If any integer differs, the generator returns different data. I also need to confirm that the `Globals` helpers compare case-insensitively in the same culture as the old wrappers. The checkbox test relies on comparing against "1", and the ProgID and framework-version checks depend on the same casing rules. The resources GUID logic doesn't change: it copies the package GUID, increments the last byte, and writes the braced, upper-cased form.

Other places still need a look. There is the project-file code with its 8.0/9.0 template choice and the `.mshtml.dll` and `"Hierarchy"`/`"Folder"` searches, plus anything else that referenced the old helper names, `ADXIEItemTypes`, or `guidIEPackagePkg`. The enum is internal, so it only works if both sides build into the same assembly. I need to confirm they do.

A test should check that each `WizardItemKind` member casts to the same int as before, and that the package side sends the same ints for module, tool band, bar and vsdir as it did. For the string helpers, it should check that `CompareADXStrings` ignores case ("1" against "1", version strings), and that `IndexOfADXString` with a start index finds text after that index. It should also check that a rendered .vsdir contains the braced, upper-case resources GUID in place of `%RESOURCES%`.